When a model is imported, doors and windows (门窗) do not come through as Revit family instances in their host walls. The other structural components (columns, beams, foundations, piles) each get a family built from their section and placed in the model, but openings are still left out. What I want is this: each door or window becomes a door or window family made from its plan outline, inserted into the wall it belongs to, and categorised correctly. The existing step that fixes an opening's direction and cuts its hole should then work on it. If the host wall cannot be found, the component should fail with a clear message.

The 门窗 mapping class already has ModefyInstance, which sets the opening's direction and adds the hole. That step relies on m_dicOpeningInfo entries keyed by instance, but this class has nothing that creates the instance and records its wall, side direction and 开启方向. The base class now offers shared helpers that columns, beams, foundations and piles use: GetSymbol, GetComponentFrame, GetExtrusion and FinishInstance. So I will override RunAppDataMapping here in the same pattern. When the call is for export it returns false. Otherwise I look up the host through CMappingComponentWall by the component's Host GUID. If no wall comes back, I set m_strLogMsg to "未找到所在墙" and return false. I build the symbol with CreateBlockSymbol_Polyline, then create the instance with the NewFamilyInstance overload that takes a host, so that Revit seats it in the wall on m_BotLevel.

To tell door from window I look at the template's Family name. The component counts as a window only if the name contains 窗 and does not contain 门. That keeps combined 门联窗 names classed as doors, which is probably the safer category for something cut into a wall. The result picks both the template label and OST_Windows or OST_Doors.

The base frame only centres the origin on the outline's extent and keeps the model axes. An opening needs its own orientation, so I override GetComponentFrame. BasisX runs along the outline's first side, and BasisY is Z crossed with that side. ModefyInstance can then compare against BasisX, and the family builder sees the section in the same frame. An outline with fewer than two points would break this, and the side direction is only as good as the data's vertex order. If 开启方向 is missing, TryGetValue leaves it null, and ModefyInstance has to tolerate that, which still needs a look. A test should check that the category follows the family name, that the instance lands in the right wall, and that the stored direction equals the first side's direction.